Two `RadiatorFanControl` objects with the same settings don't compare equal if their custom setting lists are different list instances. This is the case for copies and clones. Equality and hash codes should follow the values, so copied or cloned controls count as the same and work correctly in comparisons and hashed collections.

Right now `Equals` checks `CustomSettingList` with the list's own `Equals`, which is reference equality. `GetHashCode` mixes in the list's reference-based hash. So a fresh default instance, a copy made with the copy constructor, or `Clone()` probably all hold their own list and compare unequal to the original, with different hash codes. I'll switch the list comparison to `SequenceEqual`. That compares elements in order. Whether it is a true value comparison depends on how `CustomSettings` implements `Equals`, which still needs a look. For the hash I'll mix in `CustomSettingList.Count` and not element hashes. Equal sequences always have equal counts, so this stays consistent with `Equals` whatever `CustomSettings.GetHashCode` does. The cost is a somewhat weaker hash. If the list can ever be null, `SequenceEqual` would throw, so I should confirm it is always initialised.

The new test should cover three things. First, a default instance, a copy-constructed one and a clone are equal to the original and share its hash code. Second, a different `Mode` or an extra entry in the custom list makes them unequal. Third, `null` and an object of another type give false. The extra-entry case also relies on the copy constructor giving the copy its own list.